Clearing a staff member's fields does not work. When the staff-clearing helper is called, or when a staff member is deleted after the user confirms, the caller's code, name, address, city, district, phone, fax, mobile, tax office and tax number variables keep their old values. The methods only assign empty strings to their own local copies, and the doc comments say as much. The screen therefore goes on showing a deleted or "cleared" staff member's details. The wanted outcome is that these operations really empty the caller's staff fields.

Right now PersonelBosalt takes twelve string parameters and sets each one to "". Strings in C# are passed by value, so those assignments only reach the method's own copies and nothing happens for the caller. PersonelSil has the same problem. It opens the local database, asks "Silmeye devam etmek istiyormusunuz?" with Yes/No, and on Yes runs the delete using Uni. It also takes the same twelve staff fields by value, and a comment inside it says plainly that clearing them would not reach the caller. The PersonelBosalt summary describes the flaw as if it were intended.

The simplest fix is to pass the staff fields by ref, so the existing assignments write into the caller's variables. I considered returning a cleared record or a tuple. That would force every call site to unpack the result, and it doesn't fit how these helpers work today, since they mutate fields the caller already owns. Uni stays a plain by-value string because it is only read. I'll rewrite both summaries to say the caller's fields are emptied by reference, and I'll drop the comment in PersonelSil that claims the opposite.

Changing the signatures breaks every caller. Each call to PersonelBosalt and PersonelSil elsewhere in the project needs the ref keyword on every staff argument, and those arguments must be assignable variables or fields, not properties or expressions. If any caller passes something like a TextBox's Text property, it will need a local variable and a write-back afterwards. I still need to look at the call sites to see which case applies. In PersonelSil, whether the fields are cleared only on Yes or always depends on where the clearing sits after the dialog check. I'll keep it inside the Yes branch so that answering No leaves the data alone.

A test should fill twelve string variables, call PersonelBosalt with them, and check that all twelve are empty afterwards. For PersonelSil the MessageBox makes automated testing awkward. A manual check should confirm that Yes deletes the record and clears every field, and that No leaves both the database row and the fields as they were.